Log calls across the Android app hard-code the logcat tag "DoorDroid" as a string literal. Many also repeat the class prefix, such as "[CheckProgressService]", inside each message. This makes the tag hard to change in one place. It has already drifted: some calls use a class TAG field while others spell the prefix out by hand. The check-progress service, Locker, NotifyActivity, the start activity, the pager indicator and others should all log under one application-wide tag, with a consistent per-class prefix. Filtering logcat should keep working the same way afterwards.

In the check-progress service, every log call passes "DoorDroid" as the tag. Most calls also begin their message with a literal "[CheckProgressService]". The exception is the SystemException handler around the polling timer, which already uses TAG + ee.Message. So the class has a TAG field, and its value is probably that same bracketed prefix. One call in OnStart goes through the fully qualified Android.Util.Log.Debug, while the rest use the short Log form. The strings therefore differ only in style, but they repeat the same two facts in a dozen places.

The cause is simple: there is no shared place for the application tag, so each file copies the literal. The other files that change show the same pattern, with "[Locker]" and "[NotifyActivity]" typed into messages and "DoorDroid" everywhere. I want one constant for the app tag and the class TAG for the prefix. The other files refer to it as APP.TAG and pull in the DoorAndroid.Config namespace. Those files add that namespace only where it is missing, so I need to check whether this service file needs the same using or already has it.

I could drop the per-class prefix and rely on the tag alone. That would lose the class context that logcat readers currently get from the message text. I could also give each class its own logcat tag, but that would break filtering by a single app tag. Keeping APP.TAG as the tag and TAG + message as the body keeps the visible output the same. That holds as long as each class's TAG equals the prefix it used to type by hand, which I should confirm class by class. The "progress time out" message had a space after the bracket, so I keep the leading space in the new string to avoid changing its text.

OnStart's call moves from Android.Util.Log to plain Log, matching the rest of the file. That only compiles if Log resolves to Android.Util.Log here. The other short-form calls in the file suggest it already does, but the using list is worth a glance. The pager indicator file keeps its fully qualified Android.Util.Log call and only swaps the tag, which is fine either way.

The edits touch only the tag argument and the start of the message text. The control flow stays the same. The timer callback still returns early when _userMobile is empty, and it still throws DoorException(ERR.INDEX) when the download reply is empty. OnDestroy still disposes _timer, and OnBind still returns null. The same rewrite applies to Locker, NotifyActivity, the activity that downloads info and checks versions, and the start activity. Each of those files also needs the config namespace and a TAG field where one is missing, and other files in the project probably need the same treatment.

Log output is hard to assert on in a unit test. The most useful check is a search of the project for the literal "DoorDroid", which should then appear only in the constant's definition. A manual run with logcat filtered on the app tag should show the service's start, tick, warning and stop lines with the same bracketed class prefix as before. The empty-mobile warning and the timeout warning are the easiest paths to trigger for that.